Invoking a play state always destroys the triggering object once the parent Play has been told, even when the caller passes a flag asking it to stay. Callers that want the object to keep living after the trigger need that flag respected. Today it is silently ignored.

Right now `_invoke` takes a `destroy` argument but never passes it on. It starts `coInvoke` with only the play state. After a 0.1 s wait, `coInvoke` looks for a `Play` on the parent and calls `play.invoke`. Then it always calls `GameObject.Destroy` with a 0.1 s delay. So `destroy` is dead, and a caller passing false still loses the object. The fix is to carry `destroy` into the coroutine and guard the `Destroy` call with it. I don't want to move the check up into `_invoke` and skip the coroutine, because the trigger itself must still fire either way. The case with no parent `Play` stays as it is: nothing happens and the object survives. The comments need updating to match.

A test should call `invoke` with `playPlay` and false on an active `HomePlay`. It should run the engine for 0.5 s and assert the game object is still loaded. Callers of `_invoke` probably need a check that they pass the intended value.